The exclude-pattern, folders-to-index and team-flag properties of `LibraryViewModel` are hard to read. Their locals have names like `text`, `text2`, `num`, `array`, `flag` and `value2`. The folder getter resets a string it has only just set and copies the collection into an extra local. The `isTeam` property spells out nullable comparisons by hand. Several `PropertyChanged` calls also carry a pointless `(object)` cast.

I want these members rewritten so their intent is obvious at a glance. Every observable behaviour must stay exactly as it is: returned text, stored values, and when change notifications fire.

Each of the exclude-pattern accessors builds its result in a local called `text`. The getter swaps one separator for `Environment.NewLine` and strips every occurrence of a marker. The setter splits on newlines, trims each line, joins with a separator, appends the marker, and stores the result only if it differs. I leave the separators and markers as the `StringDecoder.GetString` calls they are now and don't touch their values. The work is all naming: `patterns` in the getter, `lines` and `pattern` in the setter. That makes clear which value is a multi-line display string and which is the single stored pattern.

The `FoldersToIndex` getter has two bits of noise. It assigns `string.Empty` to `text` twice, and it copies `Info.FoldersToIndex` into a typed local just to iterate it. I can drop the second assignment and loop over `Info.FoldersToIndex` directly, renaming to `folders`, `folder` and `count`. The logic stays the same. Null or empty entries are skipped. A newline goes in before every kept entry except the first, because `count` only increments for kept entries. If the collection is null, the getter still returns an empty string. In the setter I rename `array` to `folders`. The `StringCollection` construction and the existing comparison and assignment keep their current form, because this pass is about readability, not semantics.

The `isTeam` getter copies the nullable field into `flag` only to test `HasValue`. Testing `isTeam.HasValue` directly means the same thing. The setter is harder to read: `!(flag.GetValueOrDefault() == value2 && flag.HasValue)`. I want to replace it with `isTeam != value`, so I check the cases. With a lifted comparison of `bool?` against `bool`, a null field compares unequal to either value. That matches the old expression, where `HasValue` is false and the negation makes the whole condition true. When the field holds a value, both forms reduce to plain inequality. So the first assignment still writes through to `Info.isTeam` even if it matches, and a repeat of the current value is still ignored.

The `(object)this` casts in the `FoldersToIndex`, `LibFolder` and `maxFileSize` setters do nothing, because the handler's sender parameter is `object` and `this` converts implicitly. Removing them makes those calls match the other setters. The property-name arguments stay as they are, so bindings and listeners see the same names.

I considered going further: pulling the repeated null-check-then-invoke into a helper, or using a `StringBuilder` or `string.Join` for the folder text. I'm holding back on purpose. A helper would touch every setter in the class, and `string.Join` would need care to keep the skip-empty behaviour. Each would turn a pure rename into something reviewers have to reason about. This change should be trivially verifiable as behaviour-preserving. Nothing outside this class needs to change, since every public member keeps its name and signature.

Tests should pin down the things a careless rewrite could break. Setting exclude patterns with blank lines and surrounding whitespace should store the trimmed, joined form with the trailing marker. Reading it back should give one pattern per line without the marker. Folder text built from a collection containing empty or null entries should have no leading, trailing or doubled newlines. For `isTeam`, the first set from the unloaded state must write to `Info.isTeam` and take effect, and setting the same value again must not. Each setter touched here should still raise `PropertyChanged` with its current name when its value changes.